The main window cannot yet round-trip a configuration. It reads ATSC 3.0 settings out of the controls but cannot show a loaded set in them, and it has no equivalent either way for the output group. Settings cannot be saved to a configuration file, and the program cannot tell whether the current settings differ from the last loaded or saved ones. The status strip should say whether the parameter set is valid, or name the faulty field, subframe and PLP, and Generate should be enabled only for a valid set. The LMT manual-mode check also needs to use the current enum value name.

Today this part of the form can only go one way. GetAtsc3Settings reads the ATSC 3.0 parameters from the controls, and LoadDefaults builds a default set, but nothing writes a TAtsc3Pars or a TOutputPars back into the controls. Other code in the form already expects more than exists here. The run-worker-completed handler relies on m_FrameInfo, the subframe-selection handler on UpdateFrameInfo, and other code on GetOutputSettings and UpdateMimoOutputControls, and the "-cfa" conversion reads a ModulationParameters file through Atsc3XpressSerializer. The signaling code still compares against tLmtGenMode.LMT_GENERATION_MODE_USER, while the matching code elsewhere now uses LMT_GENMODE_MANUAL. So I rename that check, and I bring in the Atsc3Serializer namespace here as well.

For showing settings, I write a setter that mirrors GetAtsc3Settings field by field. The dependent enable states need care. The BSID edit is enabled only when the L1-detail version is above 0. The start-time box and the reset-on-wrap checkbox depend on the time-info flag and mode, and reset-on-wrap also needs PCAP file input. The frame length is enabled, and written, only in FRAME_LENGTH_MODE_INIT. I store it as m_FrameLength × 5, and I assume the reverse scaling sits in the getter; that still needs a check.

The output setter writes the basename text under m_PreventRecursion, so its text-changed handler does not fire back into the form. It also pushes the RF channel into both channel-modulation controls and refreshes the device controls. The output getter reads the PortId selections for both channels, and it turns a null TestPoints into an empty array.

I do validation through the driver rather than with my own checks in the form. I convert the parameters into a Dtapi.DtAtsc3Pars and call CheckValidity. That returns the parameter name plus the subframe and PLP indexes, so the message can read "Invalid X of subframe N, PLP M", using ParName2GuiName where a friendlier name exists. Rules kept in the form would drift from the driver's. If CheckValidity passes, I still run CheckTimeInfo, and only then do I ask RetrieveParamInfo for the frame figures. m_FrameInfo stays null whenever the set is invalid, and that null is the single signal everything else keys off. UsPerFrame and SamplesPerFrame fall to 0, the status turns red, and Generate stays disabled. Generate is also disabled while the generator is not idle. The DtAtsc3Pars holds native memory, so I call Free in a finally block even if the conversion throws.

For saving, I gather all four parameter blocks into one TModParams: ATSC 3.0, output, and both channel-modulation controls. I write that through the serializer. A new file, or Save As, goes through the config file dialog with a .xa3/.xml filter, and an empty name means the user cancelled. If the write throws, I show a message and return before touching m_CurrentFile, the title or m_RefConfig. That way a failed save does not make the settings look saved. After a successful write, m_RefConfig takes a copy through op_Assign, and the change check compares the current TModParams against it with Equals. The title shows "new" when there is no file.

Tests should pin down the following. A save followed by a load gives back an equal TModParams, and the change check reports no change right after a save. An invalid field disables Generate and produces the subframe/PLP message. A valid set re-enables Generate only when the generator is idle. The BSID, start-time and frame-length enable rules follow their driving selections. A failed write leaves the reference config and the current file as they were.